When no obstacle mesh is found, the physics setup logs "Mesh not found!" and then aborts, so nothing after that point runs. A missing obstacle mesh should only be reported. Setup should continue without the obstacle shape, so the rest of physics setup is not lost.

Right now, when `filters.Count <= 0`, the method logs "Mesh not found!" and returns early. That early return skips everything after the obstacle block, including the `createTime` measurement from `Global.RealtimeSeconds()` and whatever setup follows it. So one missing obstacle mesh leaves the whole physics setup unfinished. The obstacle is optional, so I want that branch to log and fall through instead of returning.

I'll make the empty case an if/else. The else branch holds the filter-name logging, the `BuildShape` call and the `shapes.Add` under `ObstacleObjectName`. The "shape not found!" path still returns. I'm leaving that alone because it means meshes exist but building the shape failed, which is a different problem. Downstream code that looks up `ObstacleObjectName` in `shapes` probably needs a check so it copes with the key being absent. A test should set up no obstacle meshes and confirm that the error is logged, that setup still completes, and that `shapes` has no obstacle entry.